When an imported object's folder is deleted after loading, its STLs still sit in the block workflow's list of unassigned STLs. They point at files that no longer exist. The block workflow should drop those STLs once their object's import folder goes away.

The block workflow view model takes requests over Minidiator to add unassigned STLs, to remove one by instance and to remove one by index. It has no way to remove STLs by the import folder they came from. Some other part of the program sends "RemoveAvailableSTLwithoutSTLImp" with an import folder path when an object's folder is deleted after loading. I should confirm which sender that is and what it passes. This view model doesn't listen for that message, so its UnassignedStls keeps the stale entries. I'll register a handler on that same message name rather than invent a new one, so the existing sender reaches it.

The handler matches on ImpFolderPath equal to the path string. It then removes each match through RemoveUnassignedStl, which keeps whatever bookkeeping that method already does. It takes a snapshot with ToList before removing, so the collection isn't changed while it is being enumerated. A non-string parameter becomes null and probably matches nothing, unless an STL has a null ImpFolderPath, which I should check. The comparison is exact, so a different casing or a trailing slash won't match. A test should show that only the STLs from that folder are removed and the others stay.